In corners the per-wheel slip reading compares each wheel against the wrong expected ground speed. The left and right wheels are swapped, so the inside wheel is judged against the faster outside speed. A clean turn can then show false slip on one side and hide real slip on the other. Each wheel should be judged against its own side's speed.

For each wheel, the loop works out the ground speed that wheel should see. It takes the car's ground speed and adds or subtracts width times yaw, with the sign chosen by `wheel % 2 == 1`. That flag is named `isRear`, but the wheels are ordered FL, FR, RL, RR, so odd indices are the right-hand wheels, not the rear ones. The code then adds width times yaw for the right wheels. For a positive turn the right wheels are on the inside and should be slower, so inside and outside are reversed. I'll rename the flag to `isRight` and flip the sign: subtract for right wheels, add for left. I'll also note in the comment which side is inside for a positive turn.

The `Math.Max(0, ...)` clamp stays. It still protects the inside wheel in tight, slow turns, where the expected speed would otherwise drop below zero. The yaw sign convention should be checked against how yaw is read for each game, in case one game reports it the other way round.

A test should pin down the corner case. Take a steady positive-yaw corner where the wheel speeds exactly match the geometry. The left wheels should be expected faster than the right, and no slip should be flagged on either side.